The team menu UI code repeats the same clutter in several places. A method first stores the GameModeService looked up from ServiceLocator in a local variable that is used exactly once, and only then reads CurrentGameMode, the Brush, or other members from it. Team stats are also copied into a throwaway local before being passed on. This noise makes the methods longer and harder to scan. The wanted outcome is tighter code that behaves exactly as it does now, including its null handling and warnings.

In several methods of TeamMenuUI, the code fetches GameModeService from ServiceLocator into a local such as gmService or gameModeService. It then uses that local only once, in a null-conditional access to CurrentGameMode or CurrentGameMode.Brush. The stats refresh loop does the same thing: it assigns kvp.Key to a Team local whose only use is the call to GetTeamStats. None of these locals is read again, so they add lines without adding meaning.

I plan to fold each service lookup straight into the null-conditional chain, for example ServiceLocator.GetService<GameModeService>()?.CurrentGameMode. I will pass kvp.Key directly to GetTeamStats. The null semantics carry over exactly. If the service is null, the chain still yields null, so the brush == null warning path, the gameMode != null checks, and the propagator and finder fallbacks all behave as before. I am not adding a shared helper or a cached service field. A cached field would change when the lookup happens, and a helper is more than this cleanup needs. Each call site keeps its own try block and guards unchanged.

I need to confirm that the removed locals are not used further down in the affected methods. The parts I can see suggest they are not, but I should check before compiling. There is no new behaviour to test. Any existing checks should still show that a missing GameModeService or a missing CurrentGameMode leads to the same warnings and empty results as before.